The debug player-params panel breaks while a client has no player entry yet. When the panel is opened or refreshed before the local client is assigned an entry, or before the synced stage objects exist, it probably throws instead of waiting quietly. That makes the debug menu unreliable during matchmaking and scene transitions, which is when people often open it. The panel should tolerate both states: skip the player-specific readouts until an entry exists, and leave the level texts showing their previous contents instead of failing.

On enable, the panel finds the `NetworkingEventHub` and walks the chain down to `BattleTeamStore`, null-checking each link. It then reads `ClientPlayerEntryNumber` as `playerCharaID`. In the later refresh path, it checks `RuleJudgements` and `SkillDataStore` before using the same entry number, and it reads `gameMainDataStores.SyncStageObjects.CpuManager` into a discard. None of these guards cover a client that has stores but no entry yet. The entry number is then used as a player id, probably to index per-player data, and a negative value there would likely fail. `SyncStageObjects` is dereferenced unconditionally, so a missing stage-object set throws before the matching-player text is built.

The fix is to add `ClientPlayerEntryNumber >= 0` to the guard in both places. When no entry exists, the block is skipped and, as the existing comment says, the level texts keep their previous contents. I'll update that comment to name the new case. In the enable path, the entry-number condition takes the place of the explicit `BattleTeamStore != null` test and dereferences `BattleTeamStore` directly. Whether `BattleTeamStore` can be null while `GameMainDataStores` is set still needs a look. The refresh path already reads `BattleTeamStore` without a null check, so the two paths make the same assumption. For the stage-object read, I'll use a null-conditional access instead of wrapping the later code in another guard. The read only discards its result, so nothing downstream depends on it, and the matching-player text can still be built.

A test should cover three cases. First, opening the panel with stores present but a negative entry number raises no exception and leaves the level texts unchanged. Second, the refresh path with a negative entry number skips the speed-rate and spawn logic. Third, a null `SyncStageObjects` no longer throws, and the player list from `MatchingStore.Players` is still produced.